After a payment is recorded on a monthly fixed-day bill reminder, the reminder still reports the current month's due date, so a paid bill keeps showing as due or overdue. Paying should move a monthly bill on to its next due date, just as it already does for bills due on a specific date.

For MonthlyFixed, the due-date computation clamps FixedDueDay to the days in the reference date's month and always returns that date. A day already past in the month therefore stays overdue. The payment path does write the next due date into SpecificDueDate for every type, but its own comment says MonthlyFixed never reads that field. So the payment is stored and then ignored. That is the cause.

I'd rather not add a new field, since SpecificDueDate already holds the date a payment advanced to. The MonthlyFixed branch should compute the clamped monthly date as it does now. It should return SpecificDueDate only when that value is set and later than the monthly date, and otherwise return the monthly date. Reminders that have never been paid (null) keep their current behaviour. A stale stored date from an earlier month also loses to the current month's date. The comment in the payment method needs updating to match. Tests should cover four cases: a paid monthly bill returns the advanced date, an unpaid one stays overdue, a stale earlier stored date is ignored, and clamping in short months still works.